The 商品货位陈列设置 bill window (w_bill_framecomm) lets a user type a supplier in its query dialog. That should narrow the list to the bills whose goods come from that supplier, and it is not tested today. The display-bill test needs to cover it: a supplier whose goods are on a bill finds that bill, and any other supplier leaves it out.

Right now DisplayBillSchedulesTheGoodsOnTheShelfUntilTakenBack inserts a frame_fath header and a frame_chi line with code TSA01. It verifies the bill, checks that framecomm_info gets frame TSAF, then cancels and checks that the rows are gone. The query window is never exercised. I want to show that typing a provider keeps only the bills whose lines hold that supplier's goods. Doing it in this existing test reuses its data and avoids a separate fixture. Other tests in the suite follow the same shape: QueryInDialog on the window, then dw_1.FindRow on the bill id. I'll use that here too.

The header insert doesn't set busdate. The list query probably filters on a business date, so the bill could fail to appear for reasons that have nothing to do with the supplier. Setting busdate to curdate() avoids that. The test should use TSAP, presumably the supplier of TSA01 from the fixture setup (worth confirming), and expect the bill to be found. TSAQ should leave it out. Both queries run after the cancel, so the list has to show a cancelled bill. If the query window's provider field isn't actually wired into the list's filter, this test is where that will surface.